The admin page's background-service section can queue Register and Unregister requests for the supervisor, but every one of them fails. The supervisor only answers that registering the background service is not available in this build. On Linux it should actually register the supervisor as a background service that starts on login, and unregister it on request. The real outcome should be reported back to the Gateway: whether it worked, whether the service is now registered, and by what mechanism. That way the page shows what the OS really did, not a canned refusal.

Today the pickup loop in SupervisorServicePickupService reads the pending change and takes `registered` from the marker file. It then maps the action to a fixed status and detail. Start and Stop get "Applied" with a short message. Everything else falls through to a hard-coded "Failed" saying registration is not available in this build. The report, both the HTTP body to apply-result and the fallback result file, always sends a null mechanism. So Register and Unregister can never succeed, and the Gateway never learns which mechanism is in use.

The registration work itself belongs in a shared static helper, SupervisorServiceRegistration, that sits next to SupervisorServiceFiles. It owns the systemd user unit, the systemctl calls and the marker bookkeeping, and its ApplyAsync returns status, detail, observed registration and mechanism. I keep the pickup service thin. Start and Stop keep their fixed answers, since those are about this running process. The default arm yields nulls, and when status is null I await ApplyAsync and overwrite status, detail, registered and mechanism from its tuple. I pass System.Environment.ProcessPath as the executable the unit should start, because the supervisor is the process being registered. I considered adding explicit Register and Unregister arms to the switch. But ApplyAsync returns a four-part tuple while the Start and Stop arms yield two, so the null-sentinel-then-await shape is the simplest fit.

ReportAsync gains a mechanism parameter. It goes into the JSON body in place of the literal null and into the SupervisorServiceApplyResult written on fallback. For Start and Stop, the mechanism comes from the marker, read alongside `registered`, so those reports reflect the existing registration instead of erasing it. ProcessPath is nullable. I assert it non-null because a running supervisor has one, but that deserves a second look. On non-Linux systems, or where `systemctl --user` cannot reach a user manager, ApplyAsync itself returns "Failed" with an explanatory detail. The pickup just forwards that, and the Stop-triggered restart path is unchanged.

An end-to-end test should start the built supervisor and open an admin session. It then posts a Register to /api/admin/supervisor-service and polls until lastResult appears. It should check that the request id matches, pending is cleared, and the supervisor is still running. Because CI hosts may or may not run a systemd user manager, the outcome assertion has to accept both cases. Either the unit is enabled and reported as registered, or the result is "Failed" with a detail explaining why.